In the proxy code, the names do not match the types they hold. Server keeps a Listener in a field called ClientSocket. Listener keeps a Server in a field called ServerSocket, while it also has a real Socket named ClientSocket. Readers mix up raw sockets with the proxy's own objects. The names should say what each field holds, and behaviour should stay exactly the same.

Server takes a Listener in its constructor and stores it as ClientSocket. It uses that field to send decrypted server data back to the client, and it checks the field for null during shutdown. Listener has a field named ClientSocket that really is a Socket, and it stores the Server it creates as ServerSocket. Server also uses the name ServerSocket for its own socket, which it shuts down and closes. So the same names mean different kinds of things in the two classes. I rename Server's field to ClientListener and its constructor parameter to HandleListener. In Listener, I rename the Server field to ServerConnection. Names like ClientSocket and ServerSocket stay reserved for actual Socket objects.

This is a rename only. I want behaviour identical, so I update every use inside these two classes: the send back to the client, the null check before dispose, the construction in the accept callback, and the forwarding of client data. The condition in that shutdown block reads oddly, since it tests the listener but disposes the server socket. I leave its logic as it is here and flag it for a separate look. Other code in the project may use these fields and still needs a check, though private fields probably keep the change local. A test only needs to confirm that the code builds and that data still passes both ways through the proxy.